When the application runs under a culture that uses a comma as the decimal separator, such as many European locales, the generated chart script breaks for any pen whose thickness has a fractional part. The thickness comes out as something like "1,5", and the script reads that as two separate arguments. The generated script should always carry the pen thickness as a valid number, whatever the machine's regional settings are, so that charts render the same everywhere.

The code builds a script line per pen by interpolating values into a createPen(...) call. Most values are ints, booleans lowered to "true"/"false", or quoted strings, and those do not depend on culture. pen.Thickness is interpolated bare, so C# formats it with the current culture. If Thickness is a double, a value of 1.5 becomes "1,5" under a comma-decimal culture. Inside an argument list, that comma splits one argument into two, and every later parameter shifts by one position. The result is a wrong pen or a script error.

The fix is to format Thickness with CultureInfo.InvariantCulture. I'll use Convert.ToString(pen.Thickness, CultureInfo.InvariantCulture) because it fits inline in the interpolated string. Wrapping the whole string in FormattableString.Invariant would also work. I'd rather not, because that would also affect the other values, and I only want to change the one that is wrong. Changing the thread culture globally is too broad. The SPC_* fields are lowered with ToString().ToLower(), which suggests they are booleans, so they are probably unaffected. The same goes for the int casts. I should still check what type Thickness actually is: if it is an int, this change does nothing harmful. I should also search the rest of the script generation for other bare floating-point values that have the same problem.

A test should set CurrentCulture to something like de-DE and generate the script for a pen with thickness 1.5. It should then assert that the output contains ", 1.5," and that createPen receives the expected number of arguments. A whole-number thickness should also be checked to confirm it still prints as a plain integer.